In the UI tests, a test that needs the action of a numbered screen line, rather than a tap on it, has to repeat the base class's line-matching query inline. The double-tap email test does exactly this. Tests should be able to get that line the same way they tap it, so the matching rule lives in one place.

Right now the base test class has `Stuknij(tekst, ktory)`, which filters `Ekran` to items with a non-null `Akcja` whose `Tekst` contains the text, takes the `ktory`-th one with `ElementAt`, and passes it to `Telefon.Stuknij`. The email test cannot use that, because it needs the item itself so it can call `Akcja` twice inside one `Telefon.Wykonaj`. So it rebuilds the filter with `Ekran.First(...)`. That is a second copy of the rule, and it drifts if the rule ever changes.

I'll pull the lookup out into a protected static `Znajdz(tekst, ktory = 0)` that returns the `Pozycja`, then have `Stuknij` call it, so its behaviour stays the same. With the default index, `ElementAt(0)` throws when nothing matches, just as `First` does, so the test behaves the same. The test then calls `Znajdz("Wyślij")`. That file's only LINQ use was this inline query, so its `System.Linq` import goes. The existing double-tap test, which asserts no alert and that the output contains the email line, is enough to confirm the helper returns the right line.